Takes that arrive from a peer or from a loaded deck can hold fewer keyframes than the ones our own recorder writes, and such takes currently break. A two-key rotation take fails while being set up, and a single-key take can fail when it plays or when it is deleted. Short takes should attach to their layer, play without error and be deletable through the animation recorder's "delete last animation" like any other take, leaving the layer with no animations afterwards.

In TTSceneGraphAnimation, when there is more than one keyframe, the code stamps the final time of 1.0 onto itsKeyFrames[2]. That hard-codes the recorder's usual key count: with only two keys the index is out of range, so a two-key take from a peer throws before it ever plays. I will index the last element, itsKeyFrames.Length - 1, which is the same slot whenever a take has exactly three keys and the correct one otherwise. I would rather not pad incoming takes up to the recorder's count, because that changes data we did not write.

The single-key path is a separate problem. Such a take probably never fills itsKeyFramesOptimizedForward, yet Animate only checks the animation length before using it, and the cleanup at the end calls Array.Clear on it without any null check. I will make Animate return early when the optimized array is null, and guard the clear so that deleting the take does not throw. Other code that reads itsKeyFramesOptimizedForward probably needs the same look, but Animate and the cleanup are the paths that playback and deletion reach.

The test should cover both shapes on one layer. It adds a two-key eLinearTransformRotation take and checks that its animation length comes out as 1, which pins the last-key timing. Next it adds a one-key eTransform take, steps the player so that both play, and checks that the layer holds two animations. Then it selects the layer, calls DeleteLastAnimation twice and asserts that the layer has no animations left.